The lobby screen no longer builds against the current client connection API. It still uses the old names for the network, join and sign-in states, the old request name for declining a race invitation, and the old name for the list of races on the connection state. The result is that the lobby cannot show regatta information, the sign-in buttons, chat posting or the race list. Separately, tapping the Action cell in the races tab does nothing, because the tap is matched to the wrong column. The lobby should compile, and every one of these functions should work again.

The lobby screen reads its state from game.GameServerConnection.State. Today it checks NetworkStatus.JoinLobby to decide whether to show regatta information, JoinStatus.StayInLobby to decide whether the join controls are shown, and AuthStatus.Anonymous and AuthStatus.OK to pick between the login buttons and the logout and profile buttons. Declining an invitation goes through TcpRequest.DenyInvitationRequest, and UpdateRaces fills races from State.RaceInfos. None of these names exist in the reworked transport and logic layer. Other code that is being moved to the new API already uses NetworkStatus.Connected, JoinStatus.NotJoined, AuthStatus.SignedIn and AuthStatus.NotSignedIn, so I map each old name to its new meaning rather than inventing adapters.

The mapping comes from what each check is meant to do. The regatta block only needs the connection to be usable, so JoinLobby becomes Connected. The branch that shows the join controls is for a player who is sitting in the lobby without having joined a race, so StayInLobby becomes NotJoined. Anonymous and OK become NotSignedIn and SignedIn, and I apply that in all three places: the switch, the player-info block, and the chat tab check in ChangeCurrentTab that decides whether buttonNewMessage is visible. The deny call keeps the same DenyInvitationRequest and DenyInvitationResponse types and only uses the request identifier DenyRaceInvitation. RaceInfos becomes Races. The null check and the length count after it stay the same. The using for Client.Logic.Events is no longer needed, so I drop it. Adding a compatibility layer with the old names would only hide the mismatch, and the rest of the client is already moving to the new names.

The new AuthStatus also has transitional values: SigninigIn, SigninigInThirdParty and probably a signing-out state. The switch in the lobby has no case for these, so the login buttons and the join button stay as the earlier reset leaves them while a sign-in is under way. That seems right for the lobby. I still need to check that the reset before the switch really hides them, so the screen does not flicker between states. The spelling "SigninigIn" looks odd, but the lobby does not refer to it.

The tap handler for the races tab opens a race only when e.TapColumn == 4. In the current table the Action column is at index 3, counting from zero, so the tap never matches and the race is never opened. I change the comparison to 3. I need to confirm that against how the columns are actually laid out when the races grid is built. The check e.TapRow < races.Length still relies on UpdateRaces having run. A null races array would throw at the bounds check itself, so it is worth confirming that UpdateRaces always runs before the tab can be tapped.

For testing, I want to pin down a few things. With a Connected, NotJoined, NotSignedIn state, the login, Facebook and training buttons should show and Join should be enabled. With SignedIn, logout and edit profile should show, along with the player info. The chat tab should show buttonNewMessage only when signed in. A tap on row 0, column 3 of the races tab should open races[0]. Column 4 and an out-of-range row should do nothing. Declining an invitation should send DenyRaceInvitation with the invited race id.